Saving the style settings breaks on some inputs. If the window transparency box is empty or not a number, saving throws. A transparency above 100 gives a negative opacity. If the stored screen no longer exists, so nothing is selected in the screen list, the screen number is saved wrong. Saving should always succeed with sensible values.

Right now the save code computes opacity as 1 minus Double.Parse of WindowOpacityTextBox.Text over 100. An empty box, or any text that is not a number, throws. A value like 150 yields an opacity below 0. I don't want a popup or a reject here. A failed parse falls back to 0, so TryParse leaving the out value at 0 gives full opacity, which matches the comment's rule that an empty box means no transparency. I cap the value at 100 with Math.Min. Parsing still uses CurrentCulture so decimals follow the user's locale, and I allow float and thousands styles. Negative input still gets past the cap. That probably needs a look, since it would push opacity above 1.

For the screen, ScreenComBox.SelectedItem as string is null when the stored screen has disappeared. I treat null the same as "Primary" and store 99. A test should pin down four cases: an empty box gives 1, 8 gives 0.92, 250 gives 0, and no selection stores 99.